In the G2 point scalar multiplication in the BLS code, the running doubled point is held in a local named `pw`, which is cryptic and makes the double-and-add loop harder to read. Give it a descriptive name so the algorithm reads clearly, with behaviour unchanged.

The multiply method on BLS12_381G2Point handles a negative scalar by negating both the point and the scalar. Otherwise it starts an accumulator at INFINITY and walks the bits of the scalar from bit 0 up to bitLength. For each bit it adds the current power of the point if the bit is set, then doubles that power. The local holding the successive doublings of this point is called `pw`, and a reader has to work out that it means "power", the 2^i multiple of the point. Renaming it to `power` makes the right-to-left double-and-add structure obvious at a glance.

This is a purely local rename inside one method. Nothing outside the method refers to the variable, so no other code needs to change. Control flow, the bit test, the add and the doublePoint calls all stay exactly as they are. Existing tests that check scalar multiplication results should still pass without edits. If any test is added, it should only confirm that multiply still matches repeated addition for small, zero and negative scalars.